The two icon-loading methods in the plugin UI each declare a byte array, fill it inside the MemoryStream block, and return it after the block. That temporary only adds noise. As part of a general tidy-up of the plugin UI code, the methods should read more directly. What the host receives must not change.

Right now the PNG icon method decodes the embedded xt3_6u_64.png resource and re-encodes it as PNG into a MemoryStream. The flat icon method loads Multicam.ico into an Icon and saves it in ICO format. Each copies ms.ToArray() into a local, icon or flatIcon, and returns that local after the using block closes. The local does nothing useful. Returning ms.ToArray() from inside the using block gives the same result. ToArray runs before the stream is disposed, and the disposal of ms, img and icon still happens on the way out. The surrounding try/catch stays as it is, so a missing resource still fails the way the existing comment describes and is logged as Fatal.

I could also flatten the using block into a using declaration to match fileStream. I'll keep the block, though, so the comments that sit next to the Save calls stay in place. This is part of a wider cleanup, alongside clearer variable names elsewhere. No callers need to change. A test should confirm that both methods still return non-empty arrays, with PNG and ICO headers respectively.